Two levels that this player builds have nothing to collide with, so their objects leave the screen. In Lengua1b the tyres fall through the bottom of the screen and slide off its sides. In Lengua3 the pushed asteroids drift off every edge, and the "top" marker is a bare object with no collider. Tyres and asteroids need to stay on screen, held by a floor and side walls, so that these levels can be played and tested. Lengua3's top edge still has to be the one its level lowers under the score panel.

Today Lengua1b builds only the background and the level controller. Its controller gets the tyre and car templates, but nothing is built for a tyre to land on. The controller probably places a side wall out past each screen edge from a template it is handed, and no such template is set now. Lengua3 places "top" at y 5 as an empty object, with no borders at all. So the physics in both levels has no boundaries, and falling or pushed bodies leave the view.

For Lengua1b I add a ground strip, "Suelo", just below the screen at y -5.5. I widen its BoxCollider2D to 30 so tyres cannot slip past its ends. I also hand the controller a `sideCollider` prefab, which the other file builds as a 1×30 box, so the level places the walls itself. I do not hard-code walls in the scene because the level already owns their placement. For Lengua3 I give "top" a 30×1 box offset up by 0.5, so its lower face sits exactly at its position. That matters because the level moves this object down under the score panel, and the face the asteroids hit must follow the object's position. I add borders at x ±9.4, each 1×30, and a floor at y -5.5, all 30 long so their corners overlap and leave no gap. The Scenery sizes give the look, but the collider size is set explicitly because it should not depend on the sprite.

A test should check that a tyre dropped in Lengua1b comes to rest above y -5. It should also check that asteroids pushed in Lengua3 stay within x ±9 and below the lowered top after a few seconds of pushes.